Cropping twice in a row goes wrong. After a first Ctrl-drag and 剪切显示, the picture shows the right part of the shot. But a second Ctrl-drag on that cropped picture does not cut the part I selected. It cuts a shifted or clipped area instead. Later captures use the combined crop, so the display and the live crop disagree. A second crop should cut the shown picture exactly where I dragged. Every later capture should then show that same region of the full shot, at the same size and content.

In CutImg with bRecord set, the selection rectangle is turned from box coordinates into picture coordinates through the sx/sy scale and the ox/oy letterbox offsets. When UsecutRect is already on, that rectangle is moved by cutRect's location, so the stored crop stays in whole-shot coordinates. That part is right: later captures are full shots and need the full-shot rectangle. The trouble comes after that. The cut applied to Src, the picture being shown, is taken from cutRect. On the first crop Src is the whole shot and the two coordinate systems agree, so nothing looks wrong. On a second crop Src is already the cropped image, but the cut uses the moved rectangle. That cuts a region offset by the first crop's origin, and the intersection with Src's bounds then clips it, so the display shows the wrong part.

The fix is to keep the rectangle in shown-picture coordinates, from before the offset, and cut Src with that when recording. The cutRect path stays only for the non-recording case, where Src is a fresh full capture. I could instead re-crop the original full shot with the combined cutRect. But that would drop whatever else has already been done to the shown picture, and the code only has SrcPhoto to hand here. Cutting what is shown is probably what the user expects. Margin inflation and the clamp to Src's bounds still apply to both paths unchanged, so selections at the edge stay clipped to the picture.

The comment on CutImg needs updating too. It should say that recording cuts the shown image by the selection and stores its position in the whole image.

For the tests, I'll pull the Ctrl-drag, mouse-down/move/up and 剪切显示 sequence into a helper. The helper sizes the box to the shown picture so the scale is one and the drag coordinates map straight to picture pixels. The existing job-9 test then uses it. The new test crops once, then crops again inside the result, at x 18..38 and y 4..10 of the whole shot. It should pin down that the shown size is 20 by 6 and that the top-left pixel holds the shot's value for that spot. It should also check that the next capture gives the same size and pixel, so the display and the recorded crop agree.